The picker's item template binds the switch's visibility and the label's background colour through bare property names that resolve via the enclosing picker control's own inheritance. This is fragile: it depends on what the picker class declares or inherits. Those bindings should name their target properties explicitly, so each row keeps hiding its switch and colouring its label as intended.

Inside the template lambda, the switch binds `IsVisibleProperty` to `PickerItem.UseSwitch` and the label binds `BackgroundColorProperty` to `PickerItem.TextBackgroundColor`. Both are unqualified. C# therefore resolves them against the enclosing control class rather than against the `Switch` or `Label` being configured. Today that probably lands on the `VisualElement` fields through inheritance. But if the picker's base type changes, or it gains a member with one of those names, the binding could target the wrong property or stop compiling. The other bindings already name `Label.TextProperty` and the like explicitly.

I'll qualify both with `VisualElement`, since these are the bindable properties a `Switch` and a `Label` actually expose. Qualifying them with `Switch` or `Label` would also work, but `VisualElement` is where they are declared. Behaviour should stay the same. A hidden switch still collapses the Auto-width column so the label takes the full row, and the label background still follows the item. A test should check that toggling `UseSwitch` hides and shows the switch, and that `TextBackgroundColor` reaches the label.